The VIP / no-ads shop entry is identified by a bare literal 50 in several places. That covers adding the VIP row to the coin shop, recognising its "50Parent" list row when it has to be removed, and setting its price in the IAB code. The number hides what it means and can drift out of sync with the item enum. Every place should refer to the VIP item by name and behave exactly as it does now.

Today ItemManager calls SendMessage("AddShopItem", parseInt(50)) to put the VIP row at the top of the coin shop while the player has no DoubleCoins. It then compares the scroller item's gameObject name against String.Empty + parseInt(50) + "Parent" to decide whether to drop index 0 from _CoinsList. IABManager checks _itemType == 50, and its comment says "NOADS = 50". All three sites have to agree on the same value. The literal carries no link to the EItem enum, so it is easy to miss one site if the number ever changes. The debug log that prints the row name repeats the same literal.

I'll use (int)EItem.VIP at each site. The cast keeps the int passed to parseInt and the int comparison in IABManager the same as before. This only works if EItem.VIP is actually 50, so I still need to check the enum value. Otherwise the VIP row would get a different name, though the removal would still match because it compares against the same value. The generated name "50Parent" is also referenced in a comment, which should stay accurate. A test should check that the VIP row still gets added when DoubleCoins is zero, is still removed at index 0, and still receives the NoAdsPromptBase price.